The POS payment screen has several faults. It works out the leftover amount as deposits minus credits, when it should add the two together. It records every credit line as a fixed 3.00 instead of the credits actually applied. It fails outright when the card number is shorter than four characters. If no valid payment gateway is configured, it carries on silently. It lets a payment with deposits fall short of the unpaid amount. It also logs the authorization code in the card transaction's reference slot instead of the transaction ID, and the Pending Bills screen has the same problem. These errors corrupt totals and receipts and should all be fixed.

The leftover check now loads the negated deposits used, adds the credits used and takes the absolute value. Its own comment says the result is a difference, so deposits of 20.00 with credits of 5.00 come out to 15.00. Both labels hold amounts already applied to the bill, so the leftover should be their sum, 25.00 in that example. I'll drop the negation and rewrite the comment to match. I'll keep the absolute value, because that part was never the problem. Further down, the credit entry added to this.payments has its amount hard-coded to 3. Every bill that uses credits therefore records the wrong credit total. That amount should come from lblCreditsUsed, the same label the leftover calculation reads.

There is also a gap in the checks before a card is charged. Right after the check that payments after credits must cover the full transaction, I'll add a guard for deposits. It applies when lblDepositsUsed is non-zero, pnlDeposit is visible and iPaymentAmount is less than iBalance. In that case it warns "Payment Amount cannot be less than Unpaid Amount", resets the cursor and returns. It resets the cursor, shows a message box and returns like the existing guards, though it shows the message before resetting the cursor, so a rejected payment leaves the form usable. It only fires when the deposit panel is actually showing, so ordinary card payments without deposits behave as before.

The card-number branch takes the last four digits with Substring from Length - 4. That throws ArgumentOutOfRangeException when the text is shorter than four characters, and the comment there even warns about it. Instead of an extra validation message, I'll keep short input whole, since it is only used as a display fragment. An empty field then yields an empty string, with no exception.

The gateway selection probably branches on the configured gateway, Authorize.net or HeartLand. When the value is neither, nothing happens and the user gets no feedback. I'll add a final else that resets the cursor, tells the user to enter 1 for Authorize.net or 2 for HeartLand, and returns. I still need to check the exact condition above it, to be sure this else attaches to the gateway test and not to something else.

For InsertCardTransaction on the POS path, the ninth argument should be the transaction ID tID, not AuthorizeCode. The Pending Bills screen makes the same call with AuthorizeCode, so it needs the same switch to transID to keep the stored records consistent. Tests should check the following. Deposits 20.00 with credits 5.00 gives a leftover of 25.00, and deposits alone give 20.00. The credit payment entry carries the lblCreditsUsed value. A three-character card number yields itself as last4 without throwing. An unknown gateway value shows the warning and returns. A deposit payment below the balance is rejected, while an equal one passes that guard. Both card-transaction inserts store the transaction ID in that argument.